The UI tests cannot yet drive a save-and-reopen round trip. They have no way to answer a message box with a specific button or to fill in an open or save dialog. They also interfere with each other when run in parallel, because they share one registry key and the program's module state. File-handling tests that cover saving, recent files and restarting need both problems fixed before they can be written reliably.

Today the helper module runs bodies on one STA thread. It offers WhenShown plus an answer-a-message routine that reads every control's text and the caption, then simply closes the message box form. Closing gives no control over which button counts as the reply, so a test cannot say Yes, No or Cancel deliberately. There is also nothing that answers a file dialog. Saving with mnuSaveFileAs would block waiting on Mono's DialogForm. I want one helper that reads the message from the form's private msgbox_text field by reflection and clicks the button with a given caption. Another helper should type a name into the dialog's file-name combo box and click "Save" or "Open". That combo has to be found precisely: only a plain ComboBox whose DropDownStyle is DropDown, not a subclass. This probably leans on Mono's internal layout, so it is worth rechecking if that changes.

Separately, xunit runs test classes in parallel. With a shared registry key and module-level state such as Helpers._filePath, tests would corrupt each other. An assembly-level CollectionBehavior that turns off parallelization is simpler than per-collection grouping. A test should pin down that a saved project shows up in mnuRecent1 after a restart and reopens with its grid, units and config intact.